Several public names in the label designer are misspelled or say nothing about their purpose, and anyone reading or extending the code trips over them. The screen graphics static on ForLabDesigner is spelled mGraphich, the location helper on ControlOsnova is GetControlDPIlocation with a lowercase "l", the proxy property is SequenceIncrisingDirection, and the selection-handle helper on the label design is just called pb. These should be renamed to correctly spelled, descriptive names across the project, including the tests. Behaviour must stay exactly the same: sizes, locations, nudging and handle placement should not change.

In this proxy file, the Left and Top setters write the unit value into Kontrola, signal the change, and raise ForLabDesigner.SizeSetPropertyBox. They then recompute the pixel location via ControlOsnova.GetControlDPIlocation and, when a designer area with a labDes exists, ask labDes.pb.MoveHandles to follow the control. The same guarded MoveHandles call also appears near the top of the excerpt. The proxy also exposes a Browsable(false) SequenceIncrisingDirection property that just forwards to _control.SequenceIncreasingDirection, so the underlying element already has the correct spelling and only the proxy is wrong. The logic is fine. The issue is purely the names: a typo'd static, an inconsistent capital letter, and "pb", which reveals nothing about a helper that owns the grip handles and can select, move and remove them.

I'm doing straight renames and not adding forwarding aliases for the old names. This is a single application with its tests, not a published library, and leaving both names around would keep the confusion alive. Renaming pb to gripResizer names the helper's actual role. The new mGraphics and GetControlDPILocation follow the obvious spelling and the casing already used by GetControlDPISize.

Every reference has to move together or the build breaks. That means the ForLabDesigner field, its initialisation and doc comment, LayOutDesign, the keyboard nudging code that reads DpiX/DpiY, SelectControl, Remove, and the tests that read mGraphics and gripResizer.designer. I still need to look at whether anything binds to SequenceIncrisingDirection by string, such as saved designs, serializers or reflection, because a rename would silently break that kind of lookup. The existing test checking surface size per DPI, and that gripResizer.designer is the designer area, should pass unchanged and pins the behaviour down.